Every jobs test class repeats the same fresh-start setup and its own RunFor frame loop, and some repeat StartAtHome too. Copies can drift apart, so a fix to how tests start or tick the game has to be made everywhere. The tests should share one definition.

Today LevelEditorJobsTests starts each test the same way its sibling classes do. It points MINISRUN_DATA at a new temp folder named with a GUID, calls PlayerLoop.Reset, and replaces Contexts.sharedInstance. It also keeps a private static RunFor that ticks PlayerLoop until the elapsed frame time reaches the given seconds. The same block and the same RunFor are copied into the tutorial, end-of-run, mideno, first-launch, shop, home and run test classes. Home and shop also each carry a StartAtHome.

I'll move these helpers into one static class in the test namespace and have each constructor call its fresh-data method. With a using static import, existing RunFor and StartAtHome calls compile unchanged, which avoids touching every call site. In this file the constructor still sets the TestLevel and TestingSettings prefs and ticks once afterwards. The order matters: data folder and world first, then prefs. Any test class not yet converted still needs a look. The tests should behave exactly as before.